Deleting a customer category through the API fails or hits the wrong route when the category name has characters that are not valid in a single URL segment, such as spaces, slashes, question marks or percent signs. Users should be able to delete any category, and its section entries, whatever the name contains, because real names often have such characters.

Right now DeleteCategory and the second method that calls CustomerCategories/DeleteCustomerCatSec build the request path by joining the raw categoryName onto the route string. The doc comment even admits the name goes in unencoded. A name with a slash adds extra path segments. A question mark or hash cuts the path short. Spaces and percent signs depend on how the service manager and server read them. So the API gets the wrong name or matches no route at all. The non-API branch probably takes the name directly, which is why this only shows up when SharedConstants.IsApiAvail is true.

I'll pass the name through Uri.EscapeDataString in both calls. It escapes reserved characters such as slash, question mark and hash, so the name stays one segment. I'm not changing the route to a query string, because the server routes probably expect the name as a path segment. I'll update the doc comment to match. I still need to check two things: whether the server decodes an encoded slash (%2F) correctly, and whether GetResponseResultStringAsync re-escapes the URL. If it does, the name gets encoded twice. A test should delete names containing a space, slash, question mark, percent sign and non-ASCII characters, and confirm the right record is removed.